When a Java class keeps lambdas in fields typed as Function, BiFunction or Supplier, the converter should keep each lambda's body in the C++ output, both expression bodies and block bodies. It should also turn calls made through those fields, such as inc.apply(v), add.apply(v, v) and one.get(), into direct calls like inc(v). Without this, code that stores behaviour in fields does not come out as a usable translation.

The existing functional-interface test only covers lambdas that are local or passed around, where twice(3) and once(3) already come out as direct calls. The field case probably takes a different path, the member initializer and field declaration code. There the lambda body may be lost, and the call through the field may stay as apply/get, because the field's type is not seen as a functional interface. I want the same lambda handling to apply to field initializers, and the call rewriting to look up the field's declared type, not only local variables. I prefer this to adding a special case for each interface name at the call site.

The edge cases are an expression lambda (x -> x + 1 should become "return x + 1;"), a multi-statement block body with two parameters, and a Supplier that takes no arguments, whose get() becomes one(). The test pins down three things: both bodies survive, and "return inc(v) + add(v, v) + one();" appears exactly.